In the server settings form, the text box, browse button, label and folder dialog for the project root folder still carry names about an "admin catalog". The value they edit is the server's project root directory, and it is stored as such. The mismatch makes the form code misleading: readers hunting for where the project root is loaded, browsed, saved or checked land on names that suggest a different setting. I want these controls and the related helper named after the project root directory, with no change to what users see or how the form behaves.

Today the form holds four fields for this setting: txtAdminCatalog, buttonBrowseCatalog, labelAdminCatalog and folderBrowserDialogCatalog. Every place that touches them deals with ServerSettingsDataRow.ProjectRootDir. The settings are loaded into txtAdminCatalog in two places, the initial load and the cancel path. On Apply the box's text is written back to ProjectRootDir. The browse button opens folderBrowserDialogCatalog and copies a non-empty SelectedPath into the box. A private helper, WarnAboutAdminCatalog, runs after SaveServerSettings. For a rooted path that does not exist, it offers to create the folder and then rewrites the box to its full path.

The cause is only naming. The data model already says ProjectRootDir, but the UI layer still uses the older "admin catalog" wording. That is why a reader has to check which property each control maps to. I want the identifiers to match the property, so the names become txtProjectRootDir, buttonBrowseProjectRootDir, labelProjectRootDir and folderBrowserDialogProjectRootDir, and the helper becomes WarnAboutProjectRootDir.

I am renaming across the whole file instead of adding comments or wrapper properties next to the old names. The fields are private to MainForm, so a consistent rename can't break outside callers, and a comment saying "catalog means project root" would only write down the confusion. I am also not touching the designer-style setup values: Location, Size, TabIndex, Anchor, MaxLength and WordWrap stay exactly as they are. The Name and Text assignments keep the same StringTable.GetString ids, so the visible label text, the button caption and the runtime control names are unchanged. Whether the runtime Name strings should also be updated is a separate question. It would mean changing the string table entries, which I'd have to look at separately and keep out of this change.

Beyond the declarations and the constructor-style setup, the rename has to reach every other use. That covers the empty Leave handler on the text box, the TextChanged subscription to settings_Changed, the Controls.Add calls on tabPageServer, the browse button's Click delegate, both places that fill the box from settings, the Apply path that writes it back, and the body of the warning helper. The helper reads the box text five times and writes it once. The call to the helper in the Apply path has to follow its new name. So does the comment just above the save, since that comment names the helper by its old name and would otherwise point at something that no longer exists. Other files probably don't refer to these private members, but a project-wide search for the old names is a cheap check before finishing.

The rename does not alter the behaviour of the warning prompt. It still fires only when Directory.Exists is false and Path.IsPathRooted is true, and only if the user answers Yes. Afterwards the box is rewritten to the full path, which raises TextChanged and re-enables Apply, exactly as the existing comment describes. The load path also still relies on re-disabling Apply and Cancel after all values are filled.

A test should show that nothing observable moved. Loading settings fills the project root box from ProjectRootDir. Cancel restores it. Apply stores the box text into ProjectRootDir and saves. Choosing a folder in the browse dialog fills the box, and cancelling the dialog with an empty selection leaves it alone. An absolute, missing path still triggers the create-folder prompt, while a relative path or an existing folder does not. The control keeps its tab order and position.